The report designer logic copies loop variables into extra locals, such as joinRelationship and calculatedField, before using them in lambdas or calls. These copies are leftovers that add noise and no longer do anything. They should go while keeping behaviour exactly the same, so the code is easier to read.

In the relationship loop, each relationship is copied into joinRelationship before a lambda captures it to filter usedReportField by JoinQuerySourceId and set RelationshipId. This looks like the old workaround for closure capture of foreach variables. Since C# 5, each foreach iteration gets its own variable, and here the lambdas run right away through ToList and ForEach anyway. So capturing relationship directly is equivalent. The calculated-fields loop copies userCalculatedField into calculatedField and never captures it in a deferred way. The simplest fix is to name the loop variable calculatedField and drop the copy.

I keep the order-sensitive logic untouched. The comment about fields already marked deleted still applies, and the full calculatedFields list is still passed to IsExpressionFieldUnchanged. The same cleanup applies in the other report-designer file, where key and the temporary list are redundant. Existing tests covering relationship assignment and calculated-field change detection should pass unchanged. A useful test pins that each field gets the Id of the relationship whose JoinQuerySourceId matches when there are several relationships.